Two unit tests for the insurance-period window, OknoOkresuUbezpieczeniaPokazujeZasadyObowiazujaceOdWpisanejDaty and OknoOkresuUbezpieczeniaPokazujeZasadyPoZmianieDatyGdySiatkaPusta, each carry their own full copy of the same setup. Each one inserts a test title, inserts OE rules, opens the window, enters the title, reads the rules grid, changes the period start to 01.03.2024, reads the grid again and cleans up. The two copies differ only in the OE rule rows. They should share that procedure, so the scenario is written once and a fix to it reaches both tests.

Right now the first test sets up a test title ("Y" plus nrEwid modulo 100000) and two KPSlSklZUS rows: OE from 1999-01-01 with O/O, and OE from 2024-02-01 with D/N. It calls WDopisaniuOkresu and, inside the callback, sets pskTytulUbezpieczenia and captures the grid rows into przed. It then sets ideDataUbezpieczeniaOd to 1 March 2024 and captures the rows again into po. A finally block deletes the title and its rules. The second test repeats all of this word for word, except that its insert holds only the 2024-02-01 D/N row. The only real difference is the VALUES list and the assertions at the end.

I'll turn the first test's body into a private helper. It takes the OE rows as a string fragment and returns the two snapshots as string[][], with przed at index 0 and po at index 1. The insert then becomes the fixed column list with "values " and the caller's fragment appended. The fragment still uses @0 for the title, so the parameter binding through PolBezW stays as it is. I could have passed structured values such as dates and flags and built the SQL from them. But only two tests use this, both with hard-coded literals, and passing the raw VALUES text keeps each test's data readable exactly as it sits in the database. A tuple or a small class for the result would also work. An array of two arrays is enough here, and the doc comment says which element is which.

The no-messages check, Assert.True(komunikaty.Count == 0, ...), moves into the helper ahead of the return. Both tests made that check, so nothing is lost. It also means a failure there is reported before any grid assertion runs. The try/finally cleanup stays inside the helper, so the title and rules are deleted even when the form callback throws.

The assertions stay as they were, only pointed at the returned arrays. The first test projects the single OE row onto columns 0 and 2 through 6 and expects the O/O values dated 01.01.1999 before the change and the D/N values dated 01.02.2024 after it. The second test expects no OE row before the change, since the proposed contract start has no rule yet. After the change it expects exactly the one D/N row dated 01.02.2024. I'm keeping the second test's Assert.Equal over a sequence rather than using Single(). That way an unexpected extra OE row still fails with a readable diff.

I need to watch one thing: the earlier test just above this pair, which checks "OE|D|Dobrowolne|N|Nie" on columns 2 through 5, has its own setup. I'm leaving it alone, since its flow may differ and it isn't part of this duplication. The helper's doc comment describes the row format, (@0, 'P', 'OE', date, payer, insured), so future callers know what the fragment must contain.

Nothing outside this test class changes. Behaviour is pinned by the unchanged expected strings. If both tests still pass with the same data, the refactor kept the scenario intact. The helper is not a [Fact], so xUnit won't try to run it on its own.